The IL events for SerializableLoadout.LoadoutBuilder (its constructor and Apply) and for its nested SkillSetter and SkinSetter constructors pass On delegate types as generic keys to HookEndpointManager.Modify and Unmodify. Those On types (bob, bod, bof, boh) cannot be relied on to exist, so these events are probably breaking the build. Mod authors should be able to subscribe an IL manipulator to any of these four methods and unsubscribe it again, without the event depending on an On hook class. This should match how the IL events for other methods without On key types now work.

Each of the four events does the same thing in both accessors. It looks up a MethodBase by reflection and hands it to HookEndpointManager with the incoming ILContext.Manipulator. For the LoadoutBuilder constructor the lookup is GetConstructor with a single SerializableLoadout parameter. For Apply it is GetMethod("Apply") with a single Loadout parameter. The SkillSetter constructor starts with BodyIndex and int, and the SkinSetter constructor takes BodyIndex and uint. The only thing tying these events to the On side is the generic type argument: On.RoR2.SerializableLoadout.LoadoutBuilder.bob, bod, SkillSetter.bof and SkinSetter.boh. It is unclear what those names are meant to be, and I can't count on any of them being a real, stable delegate type.

As I understand it, MonoMod uses that generic argument only as a key to group endpoints for a method. It does not take part in the IL rewrite itself. So naming a type that isn't there makes the whole file fail to compile, and nothing is gained. The same pattern is being cleared out elsewhere. FissureSlamCracksController's DoMeteorEffect and DetonateMeteor, ModelPanel's Awake lambdas, and EngiTurret FireBeam.Reset all move to the non-generic Modify and Unmodify, and the comments for FissureSlamCracksController and FireBeam now say there is no On key type. These LoadoutBuilder events belong to the same group.

I could define matching On delegate types so the generic calls resolve. That would mean inventing public types whose only purpose is to be a key, and I would have to keep their signatures in step with the real methods. Renaming the arguments to something like hook_Apply has the same problem unless such a type really exists, and I would still need to check that. The non-generic overload takes the MethodBase and a Delegate directly. ILContext.Manipulator is a delegate type, so value can be passed as it is. That is the smallest change and it keeps the behaviour: one manipulator registered against one method.

Everything else stays as it is. The binding flags stay Public | NonPublic | Instance, the parameter type arrays are the same, and the lookups still use GetConstructor and GetMethod. GetConstructor and GetMethod still return null if the signature ever drifts. That case isn't new, and I'm not changing how it is handled. Unmodify still has to receive the very same delegate instance that Modify got, because the delegate is the key. Subscribing and unsubscribing through the same event keeps that true. Only this manipulator is removed; others on the same method stay in effect.

Other IL files probably reference nonexistent On keys in the same way. It's worth searching the project for every remaining Modify< and Unmodify< in IL namespaces and checking each type argument against the On classes that actually exist. I should also update any doc comments in this file that still describe a key type, as was done for FissureSlamCracksController and FireBeam.

For tests, the first thing to pin down is that the project compiles with no reference to the bob, bod, bof or boh types. Beyond that, a test should subscribe a manipulator to the Apply event and confirm it runs against LoadoutBuilder.Apply(Loadout). Then it should unsubscribe with the same delegate and confirm the original body is restored. The same round trip on the SkillSetter and SkinSetter constructor events would confirm that the parameter lists still resolve to real constructors and not null.